Printing the calendar opens a preview that only shows the pages. The print style's options, such as whether weekends are printed in the weekly layout, can't be adjusted while you look at the result. A user who wants a different printout has to leave the preview, find the options elsewhere, and print again. The wanted outcome is a preview where the options of the current calendar print style sit beside the pages. Changing an option there should update the pages immediately, and closing the preview should leave the calendar in the view it was in.

Today the calendar test calls a PrintPreview helper that returns a link. It joins every page's text and checks that each task's text appears and that the scheduler stays in Month view. That proves content gets printed, but nothing in the preview lets the user change style options. The preview is a bare page viewer. For a calendar, its options view should stand docked beside the pages, and every edit there should rebuild the link's document so the shown pages follow. The form should expose its Link so callers and tests can read the pages that result.

Month view prints with the weekly style, so the options control that must appear is the weekly one. Weekly and monthly styles get an options view. Other styles and grid printouts get none, and the preview falls back to pages only. That keeps the change narrow and avoids inventing UI for styles that don't need it. I'd rather drive the preview through SchedulerPrinter.PrintDocument than construct the form by hand, so the real entry point is covered. The printer file probably needs to build the new form instead of the stock preview, which is why it now references the Printing namespace.

The test should answer the modal form through DialogAnswer<PrintPreviewForm>. Inside the answer it finds the single WeeklyPrintOptionsControl among the form's controls and records the page text. Then it unchecks weekendsCheckEdit, reached through the Field helper, and records the text again before closing. It should pin down four things. "Saturday" is present before the edit and absent after. Every task's text is still in the rebuilt pages. The scheduler is still in Month view. Page-text joining moves into a small PageTexts helper so both snapshots share it.